Opening a realtime graph in its window shows nothing usable: no realtime view, no toolbar, and pressing the process button fails because the window never sets up a processor. The realtime window should display the graph with its realtime view and toolbar, and processing should work.

Today RealtimeGraphWindow only declares a _processor field and a ProcessGraph method. Nothing in the class assigns _processor, so ProcessGraph probably hits a null reference. Nothing builds a view or toolbar either, so the window has nothing to show. The base class probably calls InitializeWindow with the graph being opened, which makes that override the natural place to do both jobs. The sibling windows (state machine, data format) get the same fix, so I follow the same shape to stay consistent rather than setting _processor lazily inside ProcessGraph.

The view and toolbar should be built only when graphView is null, so that reopening or switching graphs does not stack duplicate views in rootView. The processor is rebuilt every time, because it has to track the current graph. The cast to RealtimeGraph will throw if some other graph type reaches this window, which I accept. A test should open a realtime graph twice and check that there is exactly one graph view with its toolbar, and that ProcessGraph runs without error on the graph opened most recently.